The well-known object, registry and dimension identifiers (user settings, client settings, change password, my tags, email account, appointments, sales trips, countries, checklist items, and so on) are reached through bare top-level names such as Common, Activities, Sales and CustomerServices. These names clash with our own namespaces, like the Common.Explorer namespace where the main-menu code lives, so which name a reference resolves to depends on where it is written. We want every reference to these identifiers to be unambiguous and grouped consistently, with no change to runtime behaviour. Menu keys, opened items and SQL filters must stay exactly as they are.

The main-menu code in the Common.Explorer namespace builds its action items from shared identifiers. It sets Key from Common.Objects.UserSettings.Id, UserEventSubscriptions.Id and ClientSettings.Id. It looks up BusinessObjectInfos by Common.Objects.ChangePassword.Id and MyTags.Id, and, when a default email account exists, by Activities.Objects.EmailAccount.Id. OpenHelp reads Common.Registry.HelpUrl.Value, and OpenClientSettingsDialog creates an item from Common.Objects.ClientSettings.Guid. Other files follow the same pattern. Activity jobs read Activities.Registry values, SQL text is built with interpolated ids such as Activities.Objects.Appointment.Id and Sales.Dimensions.SalesTourItemStatusCompleted.Id, and items are created from Guid values under Activities and CustomerServices.

The trouble is the names themselves. Common, Activities, Sales and CustomerServices are short, generic roots. Inside namespace Nortavex.Business.Common.Explorer, the bare identifier Common can bind to the enclosing Nortavex.Business.Common namespace instead of the constants root. Whether a given reference compiles, and what it binds to, depends on the file's namespace and its usings. That is fragile, and it gets worse as namespaces grow. I want the identifiers under one distinct root, Constants, so that Constants.Common.Objects..., Constants.Activities.Registry... and so on mean the same thing from anywhere.

There are alternatives. One is a using alias per file. Another is global:: qualification at each call site. A third is renaming each group, for example CommonObjects. Aliases and global:: fix the symptom file by file and leave the next author to hit the same ambiguity. Renaming the groups breaks the tidy Objects / Registry / Dimensions substructure that callers already rely on. Putting everything under a single Constants root keeps each existing path intact after the prefix, so every edit is mechanical and easy to review. Each reference gains a prefix and nothing else.

Behaviour has to stay identical, and that is where I need care. The menu Key strings come from Id.ToString(), so the ids must resolve to the same values, or saved menu state and lookups keyed on those strings would break. The same applies to the ItemUniqueId built for the email account entry. The indexer lookups into BusinessObjectInfos still assume those business objects exist in the configuration, and I am not changing that assumption. In the SQL that is built by interpolation, such as the Activity_BOID filters, the Recurrence_BOID IN list, the sales trip status filter and the country Dimension_BOID, the rendered text must be byte-for-byte the same. Only the C# expression changes, not the number it produces. The help URL check and the ClientSettingsDialog type test are unaffected.

What else has to change is every consumer of these roots across the solution, not just this file. That includes activity jobs, the email account cache, appointment handling, the sales trips controller, checklist creation and invoice country resolution. If the constant classes come from a generator or a shared definitions file, that source probably has to emit the new root too, and I still need to check that. Any leftover bare reference should either fail to compile or be caught by a search. I prefer the compile failure, so the old roots should not linger alongside the new one.

For tests, I want the solution to build cleanly, with no reference still using the old roots. A check on the main menu should confirm that the user settings, event subscriptions, client settings, change password, email account and my tags items keep their previous Key values. Where SQL is generated from these ids, a test should assert that the produced text, for example the appointment Activity_BOID clause, matches what it produced before.